The video host element and the player still carry debugging hooks that nothing needs anymore: a forwarded preview-key-down event on the host, and an mpv log-message channel on the player. They add surface area and background work for no benefit. Please remove them so only the supported events remain.

The host element overrides OnPreviewKeyDown only to call the base and then raise MediaPreviewKeyDown with the same args. Callers could subscribe to the element's own PreviewKeyDown routed event instead, so the extra event adds nothing. I'm dropping both the event and the override. The base class then handles preview key routing by default, so keyboard behaviour should not change. The wheel-forwarding event and HitTestCore stay as they are, because they cover cases WPF does not handle on its own.

On the player, the constructor asks mpv for "warn"-level log messages, and the event loop marshals each LogMessage into DebugLog_MpvLogMessage. Without that request, mpv should no longer send those events, so the LogMessage case goes as well. Any subscribers to either event will stop compiling, so I still need to find and update them. A test should check that pause, resume and error events still fire, and that key input still reaches handlers.